Enemies often face the wrong way while chasing. Their facing comes from comparing absolute world coordinates instead of the direction they actually move, and moving down never registers, so they default to facing down. Enemies should face whichever axis they mainly move along, including up and down.

In CEnemy's movement update, I pick a four-way facing from the nav agent's next position and the previous lastX/lastY. Today the horizontal branches test nextPosX>nextPosY, which compares the world x position against the world z position. That depends on where the enemy stands on the map, not on where it is heading. The two vertical branches are also identical (nextPosY>nextPosX && nextPosY>=lastY), so "down" can only be reached through the else fallback. I'll choose horizontal when the x delta is larger than the z delta, using the sign to pick left or right. Otherwise I'll face up or down by the sign of the z delta. When nothing moves, the else branch still defaults to (0,-1).

The same coordinate-versus-delta mistake lives in CVictim, so it needs the equivalent fix. Ties go to the vertical branch, since the horizontal test is a strict greater-than. Tests should pin CharacterForward: a chasing enemy moving left gives (-1,0), one approaching from below gives (0,1), and a victim walking sideways gives (1,0).